When picking an event's missions, the reward never shows its rarity: no rarity markers appear at all. The screen that stays over the menus also doesn't say which event's reward is in play. Both should reflect the selected event's actual reward.

Right now the reward display in UI_Mission_EventMissionSelect hard-codes getNum to 0, because events had no reward rarity, so the loop never clones any rarity prefab. EventInfo now carries missionRewardRarity. I'll cast it to int for the count, keeping the existing loop that takes clones from the end of the rarity array. With rarity 2 and four prefabs that means rarity[3] and rarity[2], and rarity 0 still adds nothing. The count must not exceed rarity.Length, or the index goes below zero. The data needs a look to make sure no event's rarity is larger than the prefab count.

For the event name, I'll drive the overlay screen, reached through the static MenuContents.realityScreen. I won't add a label to this menu, because the overlay has to stay on screen while the menus change. After displayEventMissionReward I'll turn the overlay's reward label on first, then pass it SelectedEventInfo. realityScreen is only set in the overlay's Awake, so it may still be null if this menu opens first. That needs checking.

A test should pin down the clone count and which indices are used, and check that the overlay label is active and shows the event's localized name.